When troubleshooting slow commands, users can't tell how much of the run is spent on the command's actual work and how much on the setup before it. Running with `--diag Timing` should log elapsed-time markers when the command's task starts and finishes. Without that option, no timing output should appear.

Today the command runner logs configuration warnings, then loads plugins and calls `operation()` only if loading succeeds, all in one ternary expression. Otherwise the result is `CommandResult.Error`. Nothing marks where the real work begins or ends. So a diagnostic timing trace can't separate the command's own time from config and plugin setup. I'll expand the ternary into an if block: the result starts as `CommandResult.Error`, and when `LoadPlugins()` succeeds I wrap `operation()` in `tracer.LogDiag("Timing", ...)` calls for "task started" and "task finished", each prefixed with `commandName`.

The behaviour when plugin loading fails must stay the same: Error, and no timing lines. The later check that turns Success into Error on traced errors, and the warning check after that, stay as they are. I'm relying on `LogDiag` to add the "[Timing] Nms:" prefix and to stay silent unless that category is enabled. I should check that it does. A test should run `info --diag Timing` and expect the started line to come before the finished line, with elapsed milliseconds. It should also confirm that a plain `info` run prints no "[Timing]" output.